Two password cases in the note database handling are wrong. When the old password typed to change the password is wrong, the refusal should come once, as "Not a valid password.", and the current password must stay in force. When I switch from a password-protected database to another protected one and cancel its password prompt, the database I was using should stay open and usable. Notes must still save into it. I should not be left with no database, or with one I never unlocked.

I need to add tests for both cases to the database tests and check the code behind them. In the existing change-password test, I will type a wrong old password ("zzz") after the password has been set to "xyz". The test should record exactly two dialogs: the 修改密码 prompt and the "Not a valid password." message. The clear-password step that follows still types "xyz" and must succeed. That proves the failed attempt changed nothing. It also proves the code does not loop back into the prompt or fall through to a success path. Re-prompting in a loop is probably the thing most likely to break here.

The second case goes through the Com_DB selection handler. I create a "Locked" database and give "Note" the password "abc". Then I select Locked and set its password to "lock". I switch back to Note and unlock it with "abc". Then I switch to Locked again and press Button_Cancel on the 密码确认 window. I suspect the handler takes the new selection before the password is confirmed. If so, AccessDB ends up pointing at a database that was never unlocked. The handler should instead fall back to the database that was open. Only the combo box selection should move, not the open connection.

The test needs to check the full dialog sequence: 修改密码, 密码创建成功！, then prompts titled Note and Locked. After the cancel, AccessDB must still be "Note". A note added afterwards must land in Note's 记录 table as a single row. The test deletes Locked.mdb at the end so later tests start clean.